Each time the About or Settings screen is opened, another copy is added to the main area and the earlier copies stay behind. They pile up, holding memory and leaving stale screens the user may navigate back into. Opening either screen should show one fresh instance and discard any earlier instance of that same screen.

Right now both the About and Settings commands resolve a view from ServiceLocator, Add it to the MainRegion and Activate it. Nothing ever takes a view out of the region. If the container hands back a new instance on each call, which is probably the case, every click leaves another AboutView or SettingsView in region.Views. I would rather not reuse the existing instance, because a fresh view gives a clean state. So before adding, I remove every view of that type, or of a type derived from it, already in the region. I copy the OfType results with ToList first, since removing items while enumerating region.Views would change the collection under the loop. I also fetch the region once instead of indexing Regions each time.

Other views in the region should be left alone. Still to check: whether the container registers these views as singletons. If it does, the old view is the same object as the new one, and it is removed and then re-added, which should still work. A test should open each screen twice and assert that the region holds exactly one view of that type, that it is the active one, and that unrelated views are untouched.